The view's code-behind still reads `MainViewModel.ProjectType` when resizing the ANP model grid and when handling a double-click. The view model now exposes the model kind under a different name. These handlers need to use the current member so the view compiles and keeps branching on the model type.

Right now `GridAnpModel_OnSizeChanged` and `Control_OnMouseDoubleClick` each cast `DataContext` to `MainViewModel` and switch on its `ProjectType` property. The cases are `ProjectType.FullAnpModel` and `ProjectType.BocrModel`. The view model's API is being reshaped, and the property carrying the model kind is now `ModelType`. Other views are already moving too: the import shortcut calls `ImportDataFromExcel` and the refresh shortcut goes through `CurrentFocusDiagram` and `RefreshOutline`. So this file has to follow.

The smallest correct change is to read `ModelType` in both switches. The enum type and its case labels stay exactly as they are, because the enum is still named `ProjectType`. I'm not adding an alias property on the view model to keep the old name alive, since that would leave two names for one concept.

The direct `(MainViewModel)` cast is unchanged. A different `DataContext` would still throw, which is existing behaviour. I should still search the rest of the code, bindings included, for any leftover `ProjectType` property uses. A check that resizing and double-clicking behave the same for Full ANP and BOCR models would pin this down.